The Vista-or-later check in the OS version detection compares against bare numbers: a major version of 6, and platform ID 2 for Windows NT. Replace these magic values with named values so the intent is clear and both branches are guaranteed to test the same threshold.

The method first tries a native version query and uses the result when `isSuccess` is true. It then checks `os.dwPlatformId == 2` and `os.dwMajorVersion >= 6`. If the query fails, it falls back to `Environment.OSVersion` and checks `PlatformID.Win32NT` with `Version.Major >= 6`. Both branches hard-code the number 6, and the native branch also hard-codes 2. Someone reading the code has to know that 2 means the Win32 NT platform and that 6 means Vista. The duplicated literal could also drift if one branch is edited and the other is not.

I'll use named constants in the `eRyConstants` class, which is probably where similar values already live. The new names are `VISTA_MAJOR_VERSION` and `VER_PLATFORM_WIN32_NT`, and both branches will reference them. The managed branch keeps `PlatformID.Win32NT`, since that enum is already self-describing. I still need to check that these constants exist with the values 6 and 2 and have types that compare cleanly with the `dwMajorVersion`/`dwPlatformId` fields and `Version.Major`. Behavior should not change. A test should confirm that major version 6 on NT still returns true and that 5 returns false, on both paths.